The scroll-arrow indicator in the menu (for example "Sipka Dolu" once the level list reaches the bottom) should bob gently around its resting spot. Instead, while it is shown, it drifts farther off its place every frame. It should stay within a small swing of where it started.

In Update, while scrollRect.verticalNormalizedPosition equals testovanaHodnotaVertical, the code writes a new localPosition whose y is the current rt.localPosition.y minus Mathf.Sin(Time.time * 6.0f). Because it subtracts from the already-moved value, the offsets add up frame after frame. The arrow does not oscillate; it walks off, at a speed that depends on frame rate and on the phase of the sine. The cure is to measure from a fixed base.

I'll record the resting y once in Start, right after fetching the RectTransform and the RawImage, and compute y as that base minus sin. Recording it once, and not re-reading the current y each frame, is what stops the drift. The amplitude stays at 1 unit. The x and z components keep reading the live values as they do now. A test should show the indicator, run a number of frames, and check that the largest distance from the resting y stays within about one unit, yet still moves noticeably.